Several tests for the weld parameters screen start the same way. Each one activates the first tree entry, "Weld program", and then waits for program 0's five rows to appear with their exact expected values. That pair of steps is copied verbatim into every test, so changing the seeded program data or the row format means editing the same long string list in many places, and it is easy to miss one. I want that common setup expressed once and shared by all the tests, with no change to what any test verifies.

The test class has a nested Screen helper. It exposes Tree, Rows and View, a static Activate(list, index), a Shown() method that formats each row as name=value unit, and WaitFor(params string[]), which pumps the Cell until Shown() matches the given rows exactly. Five of the tests open with the same two steps. They call Screen.Activate(screen.Tree, 0) and then screen.WaitFor with "Weld time=300 ms", "Weld current=8.5 %", "Squeeze time=20 ms", "Weld time_1=250 ms" and "Program name=BODY SIDE L ". The trailing space on the last entry has to be kept exactly.

The cause is plain copy-and-paste. Every test needs the group open and program 0 loaded before it can click a menu item or a row. Nobody has wrapped that sequence up, so the expected strings are written out in full each time.

I'll add an instance method on Screen, OpenProgramGroup, with a short doc comment. It calls Activate on Tree at index 0 and then WaitFor with those same five strings. Putting it on Screen fits better than a free helper in the test class, because Screen already owns Activate and WaitFor and every call site already holds a screen. A static helper that takes a Screen would also work, but it would read worse. I'm keeping the literal strings inside the method rather than building them from the seeded Program data. Deriving them would hide the exact formatting, including that trailing space, and that formatting is what the assertions are there to pin.

Edge cases are about keeping the behaviour the same. The helper must still wait after activating. Some tests go straight on to menu clicks or to Screen.Activate(screen.Rows, ...), and those depend on the rows being loaded. One test seeds a second timer and sets bi_TimerCount to 2 before it builds the screen. Its first group still shows the timer-1 values, so the same helper applies there. Its later WaitFor for the "FLOOR" program stays inline, because those values are specific to that test. The first test asserts the tree labels before opening the group and checks "Regulation" afterwards. That order stays as it is, with only the middle two steps replaced.

I'm replacing all five call sites: the initial-state test, the row-activation numpad test, the menu numpad test (Max 63), the squeeze-time edit test, and the timer-switch test. I'll take a quick look at the rest of the file for any other test that opens group 0 the same way. Other WaitFor calls that expect different values after an edit stay inline. Nothing outside this test file needs to change.

For testing, the existing tests are the check. They should pass unchanged, since the assertions that follow are identical and the helper's wait condition is the same as before. If OpenProgramGroup ever times out, every dependent test fails at the same point, which makes a change in the seeded program 0 values or in the row formatting obvious at once.